The level we build in code looks like a level but does not play like one. The ship's machine gun never fires anything usable. Projectiles pass through enemies. Enemies never shoot back. Every fighter in a wave flies to the same spot, so they stack on top of each other. The boss just sits there, and nothing scrolls under the level.

I want a level where the ship's gun fires bullets that hit and destroy enemies. Fighters should spread across the play field and fire at the ship, the boss should open fire once it has arrived, and a background should scroll past. Without all of this, a scripted play session cannot get through a sector, beat a boss or earn a reward.

Today the single Missile prefab is a MissileProjectile with no collider, no rigidbody and no layer. Enemies get a bare BoxCollider in the default layer, and the player ship has no collider at all. For Unity to raise trigger events, at least one side needs a Rigidbody, and the game probably decides who hits whom by layer, so nothing registers a hit. The ship's MachineGun is a ProjectileWeapon that reuses Missile at speed 40. It has an empty command list, so as far as I can tell nothing ever tells it to fire.

I'll split projectiles into three prefabs. Missile and Bullet go in the Projectile layer and EnemyMissile in EnemyProjectile. Each gets a unit trigger box, and each explodes with Explosion on hit. One helper, body, gives every object the same setup: a layer, a kinematic Rigidbody without gravity, and a box of the given size. Kinematic keeps physics from pushing ships around while still reporting contacts. Enemies go in "Enemy", with a larger box for the boss, and the ship goes in "Player". LayerMask.NameToLayer returns -1 for an unknown name, so I still need to check that these four layers exist in the project's layer settings and collision matrix.

Firing goes through a gun helper that builds a ProjectileWeapon with Identifier "Gun", in the owner's layer. It has a Muzzle child rotated with LookRotation(muzzle), so it faces away from the owner. Its command script waits, launches the projectile from the muzzle and jumps back to the label, forever. The ship gets Bullets at speed 60 every 0.2 seconds from (0,0,2). Each enemy gets a WeaponAggregator with one entry, factor 1, for a gun that fires EnemyMissile at speed 20 every 2 seconds from (0,0,-2), which points back toward the player. The muzzle offset is never zero, so LookRotation is always well defined.

The wave today is one StateMachine with Repeat and RepeatCount. Every repeat spawns the same fighter and tweens it to (0,0,12), so three fighters end up in one place. Bumping the repeat settings cannot fix that. I'll give commandGroup a list of places and build one state machine per place. Each machine waits i*0.5 seconds, spawns, tweens to its place in 2 seconds and then waits forever. That staggers the arrivals. The wave uses three places and the boss group one. A boss's guns probably stay off until its script switches them on, so boss machines add a BossActionCmd that activates the weapon named "Gun" after the tween. In the block config I'll assign the wave as the whole Groups list instead of appending to it. Otherwise whatever the asset already lists, or an earlier registration after a reset, would stay mixed in.

For the background I'll register a Background material and a Stars ScrollingBackground prefab. I'll also build a ScrollingBackgroundPlane with four MeshRenderer planes, positioned 20 below and spanning z from -40 with a distance of 40. It is kept in a static BackgroundPlane field so the level scene can hand it to its LevelBackgroundManager. That scene also needs the Hyperspeed object, and the HUD needs the balance labels that a scripted session prints, so those land alongside this change.

A test should pin down the following: the projectile and ship layers, and that projectile colliders are triggers on kinematic bodies. It should check that fighters spawn at three distinct places half a second apart, and that enemy and ship guns actually launch projectiles on their intervals. It should confirm that the boss only fires after ActivateWeapon, and that a scripted session destroys a wave and sees the credits balance change on the HUD.